Attribute spending and gear stats have no test coverage. Two behaviours need to be locked down before they regress. When a player spends attribute points, the chosen attribute should go up and its linked stats should rise with it, and the point pool should shrink by the amount spent. An attempt to spend more points than the player holds should be refused without changing anything. When a worn piece of gear is taken off, the stats it grants should be removed, and putting it back on should restore the player's stats exactly.

The combat test class already drives a real hub session through Enter_Hub and tests levelling with GainExp, so the rest of the stat system can be checked the same way. For attributes, I read the player's current point pool, snapshot _statStruct, and copy every _attributeValue from _syncAttributes into an array, because Cmd_ApplyAttributePoints takes full value arrays rather than deltas. I raise the first attribute by 2 and expect the pool to drop by 2. With the default data, that attribute should probably add 3 to both _attackPower and _defense. That mapping depends on the attribute configuration, so I still need to check it and not just assume it. The second argument is a zeroed array of the same length. I don't know exactly what it means yet and should look at the command's signature.

The overspend case needs care. I add the whole original pool to the second attribute, which is more than the remaining points after spending 2. The pool must stay at its reduced value, which shows the command rejects the request instead of clamping it or going negative.

For gear, I take the starting _statStruct as the dressed baseline. I clear _chestTag on the player's _equipSyncStruct and push it through Cmd_SyncEquipStruct. The recalculation probably happens a frame or two later, so the test plays two frames before asserting. Without the chest piece, defense should be 2 lower and max health 10 lower, which assumes the starting chest is the Cloth Shirt with those values. Setting the tag back and comparing the whole struct for equality shows that equipping and unequipping round-trips cleanly and that no stats are lost or added twice.